ExecuteZip reports failure even when VACUUM succeeds, because it returns the busy flag, which is false afterwards whether the command worked or not. ReadTable swallows SQL errors and returns an empty table, so a bad query looks like "no rows". Callers need to tell success from failure in both cases.

Right now ExecuteZip sets busy to true, runs VACUUM, and then returns busy. On success busy has already been reset to false, and the catch resets it to false too, so the method always returns false. The existing test asserts false after a successful shrink, which means it locks in the bug. ReadTable's catch resets busy and then falls through to return myDataTable. That is why selecting a nonexistent column yields zero rows instead of an error.

For ExecuteZip I'll add a separate local result that is set only after ExecuteNonQuery returns. I won't repurpose busy, because it tracks in-progress state. For ReadTable I'll rethrow after clearing busy, so busy still ends up false while the SQLiteException reaches the caller. The tests should pin ExecuteZip returning true with the file shrinking, the bad select throwing SQLiteException, and busy being false afterwards. The example's "zip busy" label also needs rewording.